When a user switches between news tag menu items quickly, a slow response for the previously selected tag can arrive late and overwrite the list, or show the empty or error message, for the tag now selected. Only the current selection's results should appear.

GetNewsByTagId is an async void that awaits MediaService.GetNewsByTag and then updates the view from the response. It fills the list when NewsSection has articles and otherwise shows the empty-state message. If the call throws, it calls ShowInformationMsg. Nothing ties the response to the selection that started the request. Calls can overlap when CurrentMenuItem changes, so whichever finishes last wins, even when it belongs to a tag the user has left.

I'll capture CurrentMenuItem before the await and, once the response returns, drop it if the selection has changed. The catch gets the same guard, so a stale failure doesn't show the message either. Cancelling the earlier request with a token would be cleaner, but it would mean changing the service signature, and comparing the selection is enough here. This assumes CurrentMenuItem changes identity per selection. Reselecting the same item while its own request is in flight still races, and that probably needs a look. A test should start two requests, resolve the first one last, and check that the view shows only the second tag's articles or message.